The socket message event on ConnectionManager quietly collapses duplicate subscriptions: adding the same handler twice keeps only one copy. This differs from normal C# event behaviour and surprises subscribers. OnSocketMessageReceived should behave like an ordinary event again.

Right now OnSocketMessageReceived is a custom event backed by the protected socketMessageReceived delegate. Its add accessor removes the handler before adding it, so subscribing twice yields a single invocation. The catch is on the remove side: one unsubscribe then drops the handler entirely, even if two parts of the code each subscribed it. That hidden asymmetry is the real problem. I want standard field-like event semantics, so I'll declare a plain event and drop the backing field and accessors. The dispatch inside the enqueued main-thread action then checks and invokes the event itself instead of the old field. Keeping the accessors and just documenting them better would still leave the odd counting behaviour in place.

Any subscriber that relied on the dedup, for example by re-subscribing in an enable hook without unsubscribing, will now get duplicate calls. Those call sites still need a look. The backing field was protected, so subclasses that touched socketMessageReceived probably need checking too. A test should pin down three things: subscribing twice invokes the handler twice, subscribing twice and unsubscribing once leaves one invocation, and with no subscribers a queued message is only logged.